In the settlement-scene setup that binds the campaign inventory, the local holding the scene's ItemInventory2D has the cryptic name `inv`, which makes the method harder to read. It should carry a descriptive name so the binding logic is clear at a glance, with no change in behavior.

This method returns early unless the scene has an ExpeditionService. It then looks up the ItemInventory2D and returns if there is none. If that object already has a CampaignInventoryBinding2D it only calls EnsureDailyUpkeep. Otherwise it copies InitialItems into `stock`, builds a distinct, non-null `items` array, adds the binding component, calls Configure on it, and finally calls EnsureDailyUpkeep. The variable `inv` is used several times. In a method that also has `stock` and `items`, the abbreviation reads poorly, so I'm renaming it to `inventory`.

This is a pure local rename. Every use in this method has to change together: the null check, the GetComponent check, the InitialItems read, the AddComponent call, and the argument to Configure. Nothing outside the method can see a local, so no other file needs to change. I'm not reformatting the dense one-line statements here, to keep the change small. Behavior stays the same, so existing tests should pass as they are and no new test is needed.